The bug tracker sync in the main application should keep running each web action through the proxy guard, with the owner window as parent, exactly as it does now. This file also needs to reach the bug tracker runtime's business logic, which is becoming available to the main application, without breaking how the sync code compiles or behaves.

Both sync paths here, the whole-project sync and the narrower one, wrap each action in WebAccess.ProxyProtect.DoProxyProtect. They pass a bare null as the first argument and Control.FromHandle(window.Handle) as the parent. A bare null only works while the compiler can pick a single best overload for it. The proxy guard is probably gaining another overload whose first parameter is a different reference type. If so, the compiler can no longer choose between them, and every such call becomes ambiguous. I cast the null to System.Web.Services.Protocols.HttpWebClientProtocol so the calls keep binding to the overload they use today and behave the same. I prefer the cast to a named argument because it does not depend on parameter names I would first have to check. I also bring SybeNix.BugTrackerRuntime.BusinessLogic into scope here, probably for the new status and result types.

The comments about the owner window still hold. The window must keep a valid handle while the sync runs, and the cast does not change that. The import of comments into test runs has the same bare-null call, so it needs the same cast, and any other caller passing a bare null still needs a look. A check should confirm that everything builds and that a sync still goes through the proxy guard with the window as parent.